The status bar colour service is registered with only a dispatcher, so the status bar never follows the page the user is on. It should take on each page's matching colour. Pages with no colour defined should keep the white the bar has at launch.

Today RegisterStatusBarColorService builds StatusBarColorService from one thing: a factory for the "DispatcherNormal" scheduler. The service therefore knows nothing about navigation and has no per-page colours, so it cannot change the bar when pages change. I'll pass it a factory for IMultiNavigationController, which tells it which page is current, and the colour map in Telmevan.Corporate.Views.ViewConstants.StatusBarMatchingColors. I'll also give it Windows.UI.Colors.White as the fallback for pages not in the map, with a comment saying why white: it's the bar's colour at launch.

I pass the controller as a method group, c.Resolve<IMultiNavigationController>, rather than resolving it on the spot. That matches the lazy scheduler factory and probably avoids resolving navigation too early. I add the Uno.Logging using as well. A test should check that a mapped page gets its colour and an unmapped page falls back to white.